In the Galvera API client methods, each request's result is stored in a throwaway `task` variable, then awaited and returned on a separate line. The same kind of clutter appears elsewhere in the codebase. This is a cleanup: these methods should read as direct, single-statement returns, with no change in behaviour or public signatures.

In each of these async methods, I build a request object, setting the query in the first three and the HTTP method in the last. Then I call `requestSender.SendRequestAsync` (the generic `<Status>` form or the plain form), keep the returned task in a local named `task`, and finally `return await task.ConfigureAwait(false)`. The local does no work. It is never reused, logged or inspected, so awaiting the call inline yields the same result with the same `ConfigureAwait(false)` context behaviour. Exceptions still surface at the await as before. I keep `async`/`await` and do not return the task directly, because that would change how exceptions and stack traces behave. I also want each method to stay consistent with its current signature.

This is part of a wider tidy-up. In other places I am inlining a returned list and a logger alias, swapping type-check-then-cast switch cases for pattern variables, and dropping a redundant `ToArray` after `Split` along with the now-unused `System.Linq` import. No test should change. The existing tests probably just need to keep passing.